The customer screen has several rough edges. Typing something that is not a number into the credit limit and pressing update crashes with an exception instead of warning the user. When the background refresh of customer statistics fails, nobody is told, and the screen rebinds to figures from before the refresh as if they were current. The duplicate-ID check on save misses matches when the typed ID contains spaces, because stored IDs are compared without spaces. And the Lay-By, RifleSure and Firearms Guardian panels discard their old controls without releasing them each time they are rebuilt.

In `btnUpdateCreditB_Click` the text of `txtCreditLimit` goes straight through `Convert.ToDouble`. An empty or non-numeric entry throws a `FormatException` from a button handler, and the user gets an unhandled-exception dialog instead of a clear message. I want to validate first with `double.TryParse`. On failure I show an `XtraMessageBox` saying "Invalid Credit Limit" and return before `Customers.CalculateCustCreditBalance` runs, so nothing is recalculated or stored from a bad value. `TryParse` uses the current culture, as `Convert.ToDouble` already does, so accepted formats should stay the same.

`bgwProcessFin_RunWorkerCompleted` hides the progress panel and then rebinds `bsCustFinancials` to `CustFin` and calls `LoadCust` whether or not the worker threw. Its own summary comment admits that `CustFin` may still hold the old figures. That hides the failure: the statistics look refreshed when they are not. I will check `e.Error` after hiding `pgpProcessFin`, report the message in a warning box, and return without rebinding, then update the summary to match. I keep hiding the progress panel first so it does not stay on screen after an error. A cancellation path would still need a look if the worker supports one, but I am not changing that here.

In the save path, `CusIdList` counts other customers whose `IdCoNo` matches. The stored side is trimmed and has spaces removed, while the typed side is only trimmed. An ID typed with internal spaces therefore never matches its stored twin, and the limit on how many customers may share an ID is quietly skipped. The fix is to apply the same `Trim().Replace(" ", "")` to `ThisCust.IdCoNo` so both sides are normalised the same way. The expression runs through `FDB`, probably as a database query, so I keep to calls that already appear in that expression and that the query provider already handles. I will rewrite the comment above it, which describes the mismatch as current behaviour.

In the customer-load code, each of the Lay-By, RifleSure and Firearms Guardian branches clears its panel with `Controls.RemoveAt(i)` before building a fresh user control. Removing a control from a collection does not dispose it. Every visit to another customer therefore leaves the old user control, its window handle and whatever it holds still alive. Calling `Dispose()` on the child releases it and also detaches it from the panel, so I am replacing the removal with disposal in all three loops rather than adding a separate dispose step beside the removal.

Tests should check that a non-numeric credit limit shows the warning and leaves the stored balance untouched. A worker that throws should produce the error message and leave `bsCustFinancials` unbound to new data. A customer whose typed ID differs from stored ones only by spaces should count as a duplicate. Moving between existing customers should dispose the previous Lay-By, RifleSure and Firearms Guardian controls.